Pressing E next to the lamp to pick it up sometimes does nothing, and at other frame rates it can fire more than once. The pickup should happen exactly once for each press while the player stands in range, whatever the frame rate.

Right now GetLamp reads Input.GetKeyDown(KeyCode.E) inside OnTriggerStay. That callback runs on physics steps, not on rendered frames, but GetKeyDown is true only during the one frame the key goes down. When frames are shorter than the physics step, the press can land on a frame with no OnTriggerStay and be lost. When a frame holds two physics steps, the same press can be seen twice.

I'll split the two jobs. The trigger callbacks only record whether the Player is inside: OnTriggerStay sets the flag and OnTriggerExit clears it. Update reads the key once per frame. Once the lamp is picked up and removed, the flag no longer matters. GetRing, PutLamp, GetBear, PushBox and the box grab in Movements probably use the same pattern and need the same fix. Tests should run with a 0.01 s frame, where physics steps every other frame, and check the press still registers. A 0.04 s frame, with two steps per frame, should show the effect happening only once.